Grid sorting breaks when more than one sort key is given: the generated ORDER BY text runs the keys together with only a space between them. Default sorts also put the direction inside the field name. Sorting by several columns, each with its own direction, should produce a valid clause.

Right now `OrderBy` formats each `GridSort` as the quoted field followed by "asc" or "desc". It then joins the pieces with `orderBySeperator`, which is a single space. Two keys therefore come out as "a asc b desc", which is not a valid order list. Because of this, the business-layer defaults avoided multiple sorts. They packed the direction, and in one case two keys, into the `Field` string. That text then goes through `QuoteSortField` as if it were one column name, and since `Dir` is not set, "asc" is appended after it. The fix is to make the separator ", " and to change every default to one `GridSort` per column, with `Field` holding only the name and `Dir` holding the direction. This includes splitting the QE grades default into `QEOutcomeValueType` and `QEGrade`.

The data layer calls `gridOption.Sort.OrderBy()` and `gridOption.Filter.WhereClause<T>()` with extension-method syntax. So I am adding `this` to both parameters rather than rewriting those call sites as static calls. While I'm there, the pathway query passes `Award` to `WhereClause` and should pass `Pathway`. A test should check that two sorts produce a comma-separated clause and that any `Dir` other than "desc" comes out as asc.